The trial-balance report (rptCDFS) has no test showing that, under decision 48, account 154 leaves out its 1540 sub-account in the closing debit balance. That rule is easy to break without anyone noticing, so it needs a check that fails if the closing figure for 154 starts to include 1540 again.

The existing test already builds a period from dau to cuoi, posts entries through ghiSo and checks closing balances such as Ck_no for 111 and Ck_co for 331. Nothing in it sets BienTc.loaiQD to "48" or uses the 154 children, so the rule that 154 is shown without 1540 is probably only checked for opening or period figures, if at all, and not for the close. I'll extend the same test rather than start a new fixture, because it already has the connection and period set up. I'll insert 1540 and 1541 into BangTK, post 500 and 200 of debits to them against 3311, and credit 1541 by 100. That makes the 154 close 400 when 1540 is excluded and 600 when it is not, so the assertion tells the two apart.

BienTc.loaiQD is global state, so I save it and restore it in a finally block so that other tests keep their setting even if the assertion fails. The postings are dated 25 and 26, which I assume fall inside dau–cuoi; that still needs a look. Since only this test file is touched, any fix to the report code would have to be made separately.